When typing into the search combo box after moving the caret back or selecting part of the text, the search runs on the wrong string: the typed characters are always treated as added at the end. The search should match what the box will actually contain once the keystroke lands.

OnPreviewTextInput runs before the text box takes in the keystroke, so it builds the future text itself. Right now it does that by appending e.Text to this.Text. That is only right when the caret sits at the end and nothing is selected. If the user selects "ва" in "Иван" and types "о", or puts the caret in the middle and types, the search gets "Ивано" instead of "Ион" or whatever the box will really hold. The drop-down then filters on a string the user never typed.

The fix is to take the editable text box, _searchBox, and work out its next text: remove the SelectionLength characters at SelectionStart, then insert e.Text at that same point. A caret with no selection is just a zero-length selection, so the same code covers both cases. _searchBox may still be null, probably before the template is applied, so in that case I keep the old append as a fallback. The summary comment needs updating to say the text goes in at the caret and replaces any selection. Tests should cover typing at the end, in the middle, over a selection, and with the whole text selected.